The geocode resolution wizard's bulk apply and ignore code no longer builds against the current event logger. Its calls to TheirCompanyLogger's LogFullEvent still pass some arguments by their old parameter names. The logger now calls these details, technicalDetails and ex. The wizard needs to compile again. It must keep logging the same things: the count of changes selected to apply or ignore, the comparison text, the checksum note, and the exceptions for failed repairs and overall errors. That way support can still trace what a bulk run did.

In the wizard's apply routine, LogFullEvent is called several times. Two calls log how many changes were selected to apply and how many to ignore. One logs each ignored suggestion along with a checksum note. Others log each repair error and each failed apply. A final one logs the overall unexpected error. These calls pass the free-text payload as jsonFact, the checksum note as additionalInfo, and the error as exception. The logger's parameters are now named details, technicalDetails and ex. Named arguments that don't match any parameter are compile errors, so the cause is purely the signature rename. Other callers are being brought in line too; the SSNV tracker, for example, now passes its arguments positionally.

I'll keep named arguments and just rename them: jsonFact to details, additionalInfo to technicalDetails, exception to ex. Switching to positional arguments like the SSNV call would also compile. But these calls skip optional parameters, such as passing ex right after a positional details value. Names keep the binding explicit and make it harder to slip a value into the wrong slot. Leaving description: as a named argument is fine, because that name still exists.

The calls that pass arguments positionally need a look. The failed-apply call passes "Failed to Apply EE Tax Code Change from Bulk Screen" and comparison.ToString() positionally before ex:. The repair-error and ignored-suggestion calls pass their message positionally too. I need to confirm the new parameter order still puts these in description and details, not in some other slot of the same type. The "Checksum updatedto" wording, the sbApplyErrors reset and the HTML error report all stay as they are. This is a rename only, not a behaviour change.

Other files are still to check: any remaining LogFullEvent callers that use the old names, and references to DpiEnums.ReasonsToUpdateChecksums, which move to Utils. A test should mainly show that the project builds. After that, run a bulk apply with one succeeding and one failing comparison, plus an ignore. The log entries should show the selected counts and comparison text under details, the checksum under technicalDetails, and the RepairError exception under ex.